Admin accounts with longer user names or e-mail addresses do not work properly. An account whose user name runs past 50 characters, or whose e-mail runs past 30, can be created, but logging in, checking whether the name or e-mail is already taken, finding the account by e-mail and resetting its password do not behave correctly, because the value that reaches the database is cut short. Every admin lookup should pass the full user name and e-mail through, so long names and addresses behave like short ones and never match the wrong account.

In the admin data provider, each lookup builds its SqlParameter with a fixed size. Login declares @UserName as NVarChar of 50. CheckExitsAdmin declares @UserName as VarChar of 30. ResetPassword, CheckEmailAvaiable and GetUserByEmail all declare @Email as VarChar of 30. ADO.NET trims an input value to the declared Size without raising any error. So a longer name or address arrives at the stored procedure shortened. Then the procedure compares it with the full value stored in the table. Login fails, the existence and e-mail checks answer wrongly, and a shortened value might even match a different account whose name starts the same way.

The fix is to declare sizes that hold the whole value. I plan 100 for @UserName in both Login and CheckExitsAdmin, and 50 for @Email in the three e-mail lookups. These probably match what the admin table and the stored procedures accept. I still need to check the column definitions and each procedure's own parameter declarations. If a procedure declares @Email smaller, it trims the value again on the server side. I keep each parameter's SqlDbType as it is. CheckExitsAdmin stays VarChar and Login stays NVarChar. I prefer a size matching the column over dropping the size or using -1. An explicit width keeps plan reuse and documents the limit. It is also the pattern this file already follows.

The other methods in this provider need a look too. Create, Update and any other place that sends a user name or e-mail should use the same widths, so a value stored whole can also be looked up whole. The category update elsewhere has the same shape of problem with @Title, and it is worth fixing alongside. I also need to be sure the password reset's @UserID and @Password sizes are not the next limit.

The test should use a user name longer than 50 characters and an e-mail longer than 30. It should create the account, log in, and check that the e-mail, permission and status come back exactly. It should confirm that CheckExitsAdmin and CheckEmailAvaiable find it. Then it should update the account to another long e-mail and verify that the whole value survives the round trip.